Adding a parameter whose name has no dot behaves differently from every other name. Calling it twice with the same top-level name, for example "A" and then "A" again, produces two sibling A elements instead of updating the one that is already there. Setting an attribute on "A" afterwards adds yet another element rather than decorating the existing one. Dotted names already find and reuse matching elements. Top-level names should work the same way: a repeated name updates its single element's value and attributes, and an index in the name selects a sibling as it does for deeper segments.

When a parameter is added, its name is split on '.' into slParamNameSplit. If there is only one segment, the code skips every lookup and appends spSOAPParam straight onto m_lspSOAPParamList. Only names with two or more segments go through the loop. That loop walks the tree level by level with SOAPParamInList, using the name with any index removed by GetArrayNameAndIndex. When it finds the leaf, it overwrites the value if boOverWriteValue is set and appends copies of the attributes. Where a segment is missing, it creates that node and every deeper node.

The single-segment branch is the cause of the bug. AddParam("A", "1") followed by AddParam("A", "2") appends two separate A elements. Setting an attribute on "A" then appends a third element instead of updating the existing one. That branch has other side effects as well. An index written into a top-level name, such as "A[1]", is never stripped, so it probably ends up in the element name. The node stored in the tree is the caller's own spSOAPParam object, not a fresh node built from its value and attributes, so a caller that later changes that object changes the tree too.

I could have given the single-segment branch its own small lookup, but that would duplicate the leaf-update and create-new logic the loop already has. The loop handles a one-segment name correctly without any change. With i == 0 the lookup always runs against m_lspSOAPParamList. If the name is found, i is also the last index, so the existing element is updated. If it is not found, i is the last index, so a new leaf is created with the value and copied attributes. So I am removing the special case and letting every name go through the loop. This moves the loop body out one level of nesting, but its logic stays the same.

Some consequences need checking. Repeated top-level calls now behave like repeated dotted calls. The value is replaced only when boOverWriteValue is set, and attributes are still appended every time, so the same attribute set twice still shows up twice. I am leaving that attribute behaviour as it is; fixing it is a separate question. A top-level index now selects the nth sibling through SOAPParamInList, the same as deeper segments. The tree no longer holds the caller's instance. I should check the callers, probably AddParam and AddParamAttribute, to see whether any of them relied on keeping that reference or on creating deliberate top-level duplicates. Any such caller would now need an explicit index to get a second sibling.

The code after the loop, which invalidates any packet already built, stays where it is and still runs for every name. Dotted names take the same path as before. Their first segment was already looked up at top level, so the only difference for them is that top-level duplicates no longer build up for their first segment to run into.

The test should pin down the reported case. Create a SOAP for "Method" with a namespace, call AddParam("A", "1"), then AddParam("A", "2"), then AddParamAttribute("A", "N", "3"). The built packet should contain exactly one A, carrying attribute N="3" and text 2, inside the method element. That checks that the second AddParam overwrites the value rather than adding a sibling, and that the attribute call attaches to the same element. The existing test that an index picks the nth sibling of a name should still pass.